The AFIP tests press tool-strip buttons through a helper that lives in the IVA test class. That helper finds the item by reflecting on a form property of the same name. One test class leans on another for a generic step, and the lookup depends on how each form declares its items. Any test should be able to press a named menu item or tool-strip button through one shared, common helper.

Today `IvaTests.Item` calls `GetProperty` on the form's type with public and non-public instance flags. It casts the value to `ToolStripItem`, and callers then call `PerformClick`. `AfipTests` reaches into `IvaTests` for this, both for the purchase-invoice "Nuevo" and constancia buttons and for the web-service query button. This is a general UI step, like `Buscar` and `Poner`, which are already called unqualified. So it belongs with those common helpers, not in one test class. The property lookup is also fragile: if an item is not exposed as a property, it probably yields Nothing and fails with a null reference rather than a clear message.

I'll route every call through a shared `PulsarMenu(form, name)` that finds and clicks the item. Then I'll delete `Item` from `IvaTests` and update all its callers there: `EnMenuLI`, `NuevoPeriodo`, the invoice steps and the listings. The helper itself still needs a look. It should find items by name, including ones nested in menus and tool strips, and fail clearly when a name is missing. The existing AFIP and IVA tests already exercise this path. A small test that an unknown name raises a clear error would pin the behaviour down.